The loop that loads user settings counts lines using a variable named `isReading`. The name suggests an on/off reading flag, but the value is a line index that picks which setting gets assigned. Renaming it would make the parsing logic easier to follow and safer to maintain.

In the settings loader, a counter called `isReading` starts at 0 and goes up once for every line read from `FxaaStrings.userSettings` until the loop breaks at index 48. Non-empty lines while the counter is at most 46 have their last character passed to a switch that assigns `FormStrings` fields. Index 47 sets `ColorTone` and index 48 sets `Fog_Color`. The name reads like a boolean state flag, which hides the fact that the switch depends on line position. I'll rename it to `lineNumber` in every place it appears: the declaration, the bound check, the switch, the two else-if comparisons and the increment.

This is a pure rename, so the behaviour has to stay identical. That includes the existing quirks: empty lines still advance the counter, and the 0–46 range and the 47/48 checks stay as they are. I'm doing similar naming cleanups elsewhere, such as `profitem` and `NeedsUpdate`, in the same spirit. A test would load a known settings file and check that every `FormStrings` value matches what it was before.